The paging and row-navigation queries in this model class produce SQL that fails to run. The builders behind the page listing and the first, last, previous and next record lookups each build a call to the system data procedure, but the text they return stops after the final argument and never closes the argument list. Any screen that pages through records or steps between them gets a syntax error from the database and nothing loads. These five queries need to return complete, valid statements so that paging and first/last/previous/next navigation work again with the same arguments as before.

Each of these static builders concatenates a call string: the schema name, @@PROCID, the user entry ID and session ID from the session, the search value through MyCode.Utils.valNull, and then either the page number and page size or a "0", a mode flag and an id. The opening parenthesis sits in the fixed prefix joined to SysDataSP, right before 'dbo'. No closing parenthesis ever follows the last argument. The SQL Server parser reads that as an unterminated argument list and rejects the whole batch, so every caller of the paging method, RowFirst, RowLast, RowPrevious and RowNext fails the same way.

The fix is to append ")" after the last formatted integer in all five methods, and nothing else. One alternative would be to close the parenthesis wherever the caller runs the string. That would spread the rule across every call site and leave these methods returning text that is not a complete statement, which is easy to misuse. Another would be to move to parameterised commands. That may be the right long-term direction, but it is a larger change to how these strings are consumed, and this task only restores working queries. Since the opening bracket is added here, the closing one belongs here too, at the end of the same expression. The argument order, the InvariantCulture formatting of the integers and the literal mode values ("0", " ", "-1", "1") all stay as they are.

On edge cases: the search argument goes through valNull, so an empty search produces whatever that helper emits, and the closing parenthesis comes after it regardless. RowFirst passes a single-space string as its mode argument where the others pass numeric text. I am not touching that here, but it probably deserves a separate look to confirm the procedure accepts it. Related builders elsewhere in the model layer, such as the insert/update string construction that now writes a literal null for the UpdatedBy and UpdatedOn columns, are being adjusted in the same pass. Any other builder that calls SysDataSP should be checked for the same missing bracket.

A test should call each of the five methods with a known id, page number, page size and search value, and assert that the result ends with the last numeric argument followed immediately by ")". It should also assert that opening and closing parentheses balance. Ideally it would run at least one of these statements against a test database to confirm it parses.